The test ALoserBuysChipsAgain has the master (tester) answer the vip's all-in by calling. The scenario should instead have the master go all-in as well, so the test covers a loser who lost their whole stack to an all-in and then buys chips again.

Right now, with GAME_DECK_SEED=0, the vip goes all-in via TexasGameView.OnAllIn, and the tester responds by clicking btnCall while expecting Seat9's op type to read Call. The test then waits for the "buy counters again" prompt and asserts that Seat9's coin reads 0 and Seat4's reads 20000. The point of the test is a loser rebuying. I want the master's response to be an explicit all-in, so the tester clicks btnAllIn and the expected op-type text becomes "Seat9/imgOpType/TextOpType: AllIn". The comment should be updated to say the master goes all-in too.

The deck seed, the wait for "buy counters again", and both coin assertions stay as they are. I expect the 0 and 20000 values to still hold, because the vip's hand wins with this deck. That is worth confirming against the stack sizes in the rest of the suite. The test should pin down that the AllIn label shows for the master, and that the loser's stack ends at 0 before the rebuy prompt appears.